The main menu's weekend-tournament reminders and real-reward tournament check no longer line up with how the rest of the game identifies regions and tournament states. The menu still tests a long list of separate Russian store regions and compares the reward tournament's active state against a generic on/off value. Other screens now treat the Iran region as one value. The menu should use that same single Iran region and the reward tournament's own disabled state, so Friday/Saturday reminders and the pre-18:00 logic behave consistently with the other screens.

Right now the notification block in NewMainMenu shifts the server time by three and a half hours. It then schedules Friday and Saturday weekend-tournament reminders only when CarsDataCollection.Region matches one of six store-specific values: RussianUnknown, RussianRareCarTapsell, RussianUnknownPrivate, RussianMootabeCafeBazaar, RussianGooglePlay and RussianRareCarBazaar. Inside that block, it checks whether the reward tournament is active by comparing rewardTournamentData.aciveState to OnOffState.Off. Region is now declared as a single ZenvoTor.Region, with Iran as the build's region, and every other screen (TournamentPanel, FreeCoinMenu, PromotionPack, the networking classes) tests against Region.Iran. So this chain is out of step with them.

I'll collapse the six-way comparison into one test for Region.Iran rather than trying to map each old store value onto the new type. The store split doesn't matter for when reminders fire, and matching TournamentPanel's check keeps the reward card and the reminders gated by the same condition. For the active-state check I'll compare against RewardTournamentData.State.disable. I'll keep the logic "anything but disabled" so that started or pending states still pass, and keep the serverTime.Hour < 18 bound as is. I still need to confirm that the unqualified Region resolves to ZenvoTor.Region in this file.

A test should pin down three things. First, in the Iran region both the Friday and Saturday notifications get scheduled, and a non-Iran region schedules neither. Second, the inner block runs only when reward data exists, its state is not disable, and the shifted hour is below 18, including the edge at exactly 18:00. Third, the day gap stays within 1 to 7, so on a Friday the reminder goes to the following week.